The Emby detail page lacks two behaviours that its loading steps rely on. When a series opens, or its episode grid is shown before layout finishes, the season strip should scroll sideways to the target episode, such as the server's next-up one, and the scroll position must come from the grid's final layout. Cast members that arrive from background work should be added to the actor list on the UI thread, either at the front or at the end. Without both, the page cannot land on the right episode or fill in its cast reliably.

The detail page already exposes pieces I can use: a `GetSeasonScrollOffset(index)` helper, the `seasonScrollViewer`, `GetActors()` for the bound cast collection, and a nested `ActorAvatarDispatch` whose `Run` is an async void with a try block. The loading work now lives in a separate partial file and calls through a small `NavigationLoadContext`. Helpers such as `GetEmbyTvSeriesRelatedInfo` and `SwitchSeasonEpisodeSelectionAsync` are being opened up so that file can reach them. What is still missing is something those steps can hand a page and an index, or a page and an actor, and run later.

For scrolling I plan two small nested classes that hold the page and an index. One scrolls later, once the grid has a size. The other waits 10 ms before it scrolls, so pending layout can finish first. Both read the offset when they run, not when they are built, because the whole point is to use the grid's current layout. Both call `ChangeView(offset, null, null)` so only the horizontal axis moves and zoom is left alone. The delayed one is async void, so no caller can await it, and an exception there goes to the synchronization context. I accept that for a fire-and-forget scroll. I could inline lambdas instead, but named holders match how `ActorAvatarDispatch` is already built.

For the cast, a holder keeps the page, the source and new actor, and an `insertAtStart` flag. Changes to the bound collection must run on the UI thread, so `EnqueueUpdate` posts an `ActorAvatarDispatch` carrying the text and the holder to `UIDispatcher.TryEnqueue`. Nothing reads the result of `TryEnqueue`. `ApplyActorUpdate` inserts at index 0 when the flag is set and appends otherwise. `ActorAvatarDispatch` therefore gains `Text` and `Updater` fields. Its `Run` body probably needs to use them and call `ApplyActorUpdate`, which I still need to check.

Tests should check three things. The delayed scroll must use the offset computed after the wait, not before it. An actor with `insertAtStart` true must end up first, and one with it false must end up last. Every change to the collection must happen on the UI dispatcher. I also need to confirm that the new loading partial builds these holders with every field set, because a null `Page` or `Updater` would only fail when the work runs.